The GetFeature and SetFeature buttons fail on two kinds of input. If the send box holds more bytes than the feature report length, building the request buffer throws instead of sending anything. A token that is two characters long but not hex, such as "4,", also throws during parsing instead of giving the usual "Please enter the correct data block" message. Both buttons should handle this input. Bytes past the feature report length should be dropped and the rest sent. A non-hex token should be rejected like any other malformed data block.

Both click handlers call RetrieveDataBlock and allocate dataM with the feature report length, size. They then copy the typed bytes in with Array.Copy(dataBlock, dataM, dataBlock.Length). When the user types more bytes than size, the copy length is larger than the destination and Array.Copy throws. The handler has no graceful path for that. In RetrieveDataBlock, the only guard before byte.Parse checks that each token is one or two characters and not empty. A token like "4," passes that guard, and byte.Parse with HexNumber then throws a FormatException.

For the overflow, I want to cut the input rather than reject it. The summaries already say the typed bytes are padded to the report length, and cutting keeps the report ID and the leading payload. That is what someone pasting a long line most likely means. The smallest fix is to bound the copy by Math.Min(dataBlock.Length, (int)size). size does not need the cast to int here, since Array.Clear already takes it as an int without one, and the buffer stays zero-padded when the input is shorter. The alternative would be to return a bad-data error when the input is too long, but that differs from how short input is quietly padded. I'll update both doc comments to say the bytes are "zero-padded or cut". The SetFeature failure path still logs the typed bytes. The success path logs the padded buffer, which now means the cut buffer, so the success log matches what was actually sent.

For parsing, I'll replace byte.Parse with byte.TryParse using the same HexNumber style and treat a failed parse like the length checks by returning null. The callers already turn null into the bad-data message, so they don't need to change. Valid tokens parse exactly as before, and the RetrieveDataBlock summary should list the non-hex case next to the double-space case.

A test should send "4," to getFeatureButton and expect "Please enter the correct data block", alongside the existing double-space case. For truncation, it should send setFeature with the report ID followed by 64 bytes of 0C. In the test setup the report length is 64, so the ID plus 64 bytes is one byte too many. It should then read the report back with an equally oversized getFeature request, which exercises the cut on both buttons. Finally it should assert that the log shows a successful GetFeature for ID 0x24 beginning "24 0C 0C", which proves the write went through with the extra byte dropped and didn't throw.